The field descriptors in this data contract class no longer agree with the shared metadata definitions. The numeric fields creationTime and databaseSize are described with an unsigned 32-bit primitive type, which is too narrow for timestamps and sizes. Field ids are written as unsigned literals. The class attribute lookup is still keyed on an attribute enum member that no longer fits. The descriptors should use the current conventions for primitive types, field ids and the data contract attribute, so that serialization and attribute queries resolve correctly.

Right now `getFieldById` and `getAllFields` build each `Fdef` with an unsigned literal id, such as `10668710U`. The two numeric fields use `PrimitiveType.UInt32`. In `getClassAttribute`, the case that returns `IMWSDataContract` is keyed on `AttributeEnum.XmlManagedMsg`. The sibling contract classes are moving to plain integer ids, and one of them to `PrimitiveType.ULong` for these same fields and `AttributeEnum.DataContract` for the data contract attribute. This class should follow them so descriptor metadata stays consistent across types and a caller asking for the data contract attribute actually gets it.

I will make the smallest edit that keeps these descriptors in step with their siblings. Field ids lose the `U` suffix. `creationTime` and `databaseSize` become `ULong`. `databaseName` stays `String`. The attribute case switches to `DataContract`, and the `Serializable` case is left alone. I am not adding any new type mapping or wrapper. Probably the `Fdef` constructor and `PrimitiveType` enum now expect these forms, and that needs a check. All the ids are positive and small, so dropping the suffix does not change their values.

`getFieldById` and `getAllFields` have to change together so the two views stay identical. A test should check three things. First, `getFieldById` for 8957516 and 10825756 returns `ULong` descriptors with those ids. Second, `getAllFields` returns the same three entries in the same order. Third, `getClassAttribute(AttributeEnum.DataContract)` yields an `IMWSDataContract`. The other generated contract classes need the same edit, and any unshown ones still need a look.